The cardholder component uses a local called `hba` for the host-based macros it loads from storage before filtering them. The name is an opaque abbreviation that makes the filtering harder to follow. It should get a descriptive name, with the behaviour left exactly as it is.

While loading lookup data, the component retrieves all `HostBasedMacro` entries from `Storage` into a local named `hba`. It then keeps only entries whose `Type` is `HostBasedMacroType.Credential` or whose `Id` is 0, so the "None" choice stays available, and stores the result in `hostBasedMacros`. The cryptic local is the only problem. A reader has to work out that `hba` means the unfiltered stored set, as opposed to the filtered field. I'll rename it `storedMacros`, which states exactly that distinction. This matches the other renames going on, such as `pRequest` becoming `personnelResponse`/`pageResponse` and `someContent` becoming `photoContent`.

The rename is confined to the declaration and its one use in the `Where` call, so nothing else needs to change. The filter predicate, the `ToArray` call, and the existing comment stay as they are. No new test is warranted. Any existing coverage should still confirm that only credential macros plus the id 0 entry appear.